Two test classes, PhoenixTests and UpdatesTests, each repeat the same block that reads the embedded "CordPlus.Remove" uninstaller resource into a byte array. The duplication is noisy and makes it easy for the copies to drift apart. Both tests should get the embedded uninstaller bytes from one shared place.

Right now UninstallerIsWrittenAndCleanedUp in PhoenixTests opens the "CordPlus.Remove" manifest stream from the Phoenix assembly and copies it through a MemoryStream into a local array. It then compares that array with what PrepareRemoval writes to p.Removal. UpdatesTests.ReleaseChecksAcceptOnlyThisCompleteRelease builds the same array in the same way, only to check that Updates.Verify rejects it. The resource name and the copy logic therefore live in two places.

Both test classes already depend on the Client test helper, so I'll put a small static method there that returns the uninstaller bytes, and call it in both tests in place of the local blocks. A test-only helper fits better than adding a production accessor on Phoenix, because the tests only need the raw resource. The method should return a fresh array each call, and disposing the streams inside it keeps behaviour the same as before.

The assertions themselves don't change. PrepareRemoval must still overwrite the stale "old" content with the exact embedded bytes and leave a single file in p.Data. Verify must still throw IOException for the uninstaller.